When a player passes a rotator obstacle, crashes, declines the second chance and hits Retry, the new run still carries the previous run's checkpoint. If they then crash early and watch the ad, they are resumed at the old run's rotator instead of near the obstacle they just hit in the current run. Each run should start with no checkpoint, so a second chance always resumes in that run. Separately, a failed ad should leave the second chance unused, with no resume countdown.

The obstacle reset in ObstacleManager puts obstacleDirectionX, oldDirectionX and obstacleDirectionY back to Forward and clears the active obstacles. It never touches returnToRotator, which gets set once the player passes an Up or Down rotator and which the second-chance resume probably reads. So the field survives Retry and leaks into the next run. I could clear it where the second chance is declined, but a run can also end through the main menu or other paths. The reset already wipes the rest of the per-run obstacle state, so that is the one place to clear it: returnToRotator goes back to null next to the direction fields.

I am rewriting the once-per-run test to reproduce the leak. It flies until the obstacle just before the next one is an Up or Down rotator, crashes, and asserts returnToRotator is non-null. Then it clicks NoThanks and Retry, crashes into the first obstacle of the new run and watches the ad. After one frame the player must sit at activeObstacles[0]'s position pulled back 0.6 on z, and after flying 3.5 seconds the state must be Playing. That proves the resume happens in this run and the game carries on.

For the failed-ad case, asserting only that the state is not Playing is weak. I am checking instead that the PointsUI countdown text is not shown and that GameEngine.secondChanceUsed is still false, so a failed ad neither starts a resume nor uses up the offer.